The shape layout code casts values that are already floats back to float before passing them to the Size property descriptor. The redundant casts add noise and obscure intent. They should go, with the sizes applied to columns and rows unchanged.

When a column or row is resized, the code sets Size through TypeDescriptor rather than by direct assignment, passing `(float)fltPageWidth` or `(float)fltPageHeight`. The flt prefix and the surrounding use suggest both locals are already float, so the cast is probably a no-op. The color selector has the same pattern with `(float)255f` and is being cleaned up alongside.

The one thing to confirm is the declared type of each local. SetValue takes an object, so whatever is passed gets boxed. If either value were a double, dropping the cast would box a double, and the property descriptor would likely reject it at runtime instead of the compiler catching it. If both are float, the boxed value is identical.

A test that drags a shape across a column or row boundary should show the same resulting Size and the same layout as before.